The server configuration has no place for the service's import jobs, each of which watches a folder for certain file types and runs actions on every file into a repository. The editor therefore cannot load, show or save these jobs with the rest of server.xml. Users also want to duplicate an existing job under a new name so they can adjust it instead of building it again. The copy should be able to start disabled, so the service never runs two identical jobs on the same folder. Bad names should be refused clearly: an empty name, an unknown source, or a name already in use with any capitalization.

Today the server configuration class holds repositories, data sources, the format registry, LPR ports, service pools and the HTTP and syslog settings. Each collection setter replaces its field, treating null as an empty list, and then calls AttachSections. That method calls Adopt on every collection, which probably hooks up change tracking, gives each LPR port its ParentConfig, and re-subscribes Section_PropertyChanged. Import jobs are not part of this model at all. I am adding a job type that can clone itself through CloningBase and a collection type that sets each job's Parent as items come and go. The configuration still has to hold that collection and expose it the same way as the other sections.

I will add an m_importDirs field, created empty, and an ImportDirs property whose setter follows the existing pattern. AttachSections should Adopt the new collection. It should also call RestoreParents, because a list that is assigned wholesale, deserialized or cloned can contain jobs whose Parent is stale or null. Some screens call the list ImportDirectories. I will make that a second property that forwards to ImportDirs and mark it XmlIgnore, so server.xml does not get the list twice and reading the file does not fill it twice.

For copying I am adding a CopyImportDir method on the configuration rather than leaving the copy to each screen. The rules in it need the whole list: alias lookup without regard to case, the position of the source, and the dirty flag. Clone has to be deep. A shallow copy, or building a new job from the source's properties, would leave both jobs sharing one ActionCollection, so editing one job's actions would change the other. After cloning I only change Alias and, if asked, set Enabled to false. The copy goes in right after the source instead of at the end, so related jobs stay together. The collection comment says the service addresses jobs by index, so every job after the insertion point moves up one place. That is a side effect of inserting mid-list, and anything that stored an index would probably need a look. The method returns the copy so the caller can select it.

Edge cases: a target alias that is null, empty or whitespace is refused before any lookup. The source lookup returns null for an empty alias, which produces the "no import job" error. A target that matches an existing alias with different capitalization is refused because GetByAlias uses OrdinalIgnoreCase. SetDirty runs only after the copy has been inserted, so a refused copy leaves the configuration clean.

Tests should check that the copy appears directly after the source under the new alias. They should check that its Path and actions are equal to the source's but are separate objects, so changing one does not touch the other. They should also cover: Enabled is false when requested and otherwise kept as it was; the copy's Parent is the configuration's collection; duplicate aliases are refused regardless of case; unknown sources and blank targets are refused; and a job list that is assigned wholesale gets its parents restored.